Deleting a supplier from the grid behaves backwards. When the supplier has purchase receipts, a warning shows the amount already paid and the remaining opening balance, but pressing No still deletes the supplier. When the supplier has no receipts at all, nothing is deleted. Instead the handler carries on and fills the form fields, starting with the supplier name, from the clicked row. Pressing No on the warning should leave the supplier untouched. A supplier without receipts should be removed from SupplierMaster, SupplierOpening and Daybook, and the grid should refresh.

The delete path looks up PurReceiptDtls by StoreId. If any rows come back, it reads PurPaid from the first row and asks Yes/No. The Yes branch queues deletes for the supplier, its opening records and its Daybook entries. The else branch queues the same three deletes for SupplierMaster, SupplierOpening and Daybook, so No deletes too. Running the transaction, calling DisplayData and returning all sit inside the rows-found block. So when the query returns nothing, no delete is queued. Control drops out of the block and reaches the code that fills txtSuppName and the other fields from the clicked row, which is why a supplier with no purchases never gets deleted.

The fix is a matter of structure. The three unconditional deletes belong to the no-receipts case, not to the No answer. I am moving that else so it pairs with the row-count check. The No answer then has no branch and queues nothing. The call to InsertUpdateDeleteData, the DisplayData refresh and the return move after the outer if/else, so every path ends the same way. The qur variable has to be declared before the if, because both branches now assign to it.

One edge case is that pressing No still calls InsertUpdateDeleteData with dtTransaction. I need to check that an empty transaction table is harmless and that nothing is left queued from earlier. Whether any confirmation runs before the no-receipts branch needs a look further up. A test should cover three cases: No keeps all three tables intact, Yes removes them, and a supplier with no receipts is removed and the grid refreshes without the edit fields being filled.